The parameter names on the field factories don't match what the parameters mean. Chevron takes "tipAt" and "samplePower" when they are really a chevron count and a sweep. Stripe and CellPick have similar mismatches, and some scheme comments use wrong terms too. Rename them so scheme authors can read a call and know what it paints.

Today Fields.Chevron(axis, tipAt, samplePower) passes its arguments to ChevronField. Its own comment says the first is the number of chevrons along the axis and the second is how far back they are swept per unit across. The names point elsewhere. In the same way, Stripe's "scale", "width" and "offset" are really a stripe count, a duty fraction and a skew. CellPick's "threshold" is a fraction of cells picked. I'm renaming the parameters to count/sweep, count/duty/skew and fraction. The other option is to leave the names and add more comments, but call sites that use named arguments would still read wrongly.

Renaming parameters breaks every call that uses named arguments, so every scheme file needs updating. That includes the Ferengi hull-sweep layer, which becomes count: 3f, sweep: 0.6f. Positional arguments such as the racing call's 3f stay valid. Its comment says protectExterior where the argument is mirror: false, so I'm fixing that word too. The build is the main check. Rendered output should not change, since only names change.